The private class used to deserialize the JSON comment file is named JsonList, yet each instance is a single comment with Content and Page, not a list. The misleading name makes the deserialization code harder to read. Rename the class to describe one element, with no change in behaviour.

Right now the code reads the file at sFilePath into a string and calls JsonConvert.DeserializeObject<List<JsonList>>. That reads as a list of lists, but JsonList is only a private class with Content and Page properties, so it stands for one comment entry. The null check on jsonObject handles a JSON literal null, and a rename does not touch it. A matching cleanup is happening in other files, such as oEmailAddress_To becoming oEmailAddress_From and ItemWithAttachments becoming oLastUploadedMail, so this fits that pattern. I'll call the class JsonComment because it matches the shape of the data.

The class is private, so I only need to update references inside this type. The DeserializeObject type argument is the one I know of, and I'll search the file for any other uses. Newtonsoft maps JSON properties by property name, not class name, so the JSON format is not affected. No new test is needed beyond checking that a sample comment file still deserializes to the same Content and Page values.